The clone-case form no longer matches the shared GUI and server components. It opens the form with a display mode that no longer fits this screen. It also passes the connected user to the cloning call in a shape the updated server API does not take. The form should open in the mode meant for editing a selection, and it should send the user in the way the new cloning call expects. Cloning must keep working after the library update.

Right now, on load, the clone code reads IdExpediente from the form and switches the form to DisplayModes.FilterMode. Later it calls oExpediente.ClonarExpediente with the code, archive code, title, entry date, document list, the user's delegation, the surfaces checkbox, and EstadoDeUsuario.UsuarioConectado passed as a single value. The shared components are changing together. Other forms are moving display modes (Insert to Edit, ReadOnly to View), qualifying Constantes.TORNERA, and passing the connected user to InsertExpediente wrapped in New Object() {…}. Probably the server methods now take the user context as an object array. So this form has to follow the same pattern. I'll wrap the user the same way and switch the form to DisplayModes.EditSelection, which seems to be the mode for working on an already-chosen record.

I'll leave the other arguments alone. The comment says the copy takes the user's delegation, and EstadoDeUsuario.CodigoDelegacion stays as it is. The order of setting the date before building the codes also stays. I still need to check whether other ClonarExpediente callers exist that would need the same wrapping. I also need to confirm that EditSelection leaves TextBoxCodigo, TextBoxTitulo and the date picker editable. A test should clone a case and check that a new IdExpedienteClonado comes back, with the creating user stored on the copy.